The board logic is full of hard-coded numbers that duplicate named values the class already has. Loops and random index picks use a literal 9 for the cell count, even right next to loops that use the object-count constant. The daily-level byte packing uses two unrelated constants, an ad refresh interval and the daily level count, as bit shifts, so changing either one silently corrupts daily levels. The corner helper's name is also oddly cased. Please make the cell count come from one place, decouple the packing from unrelated settings, and fix the name, with no change in gameplay.

Right now the `Logic` class fills and shuffles its nine-cell `table` in many places. Most non-tutorial level generators decode a packed int with `(msg >> (3 * i)) & 7` inside a `for (i = 0; i < 9; i++)` loop. Then it calls `ComputeoriginalCorners` to capture the target sums and shuffles with `Random.Range(0, 255) % 9`. Several shuffle loops already run to `NbrObjects` but still take `% 9` for the partner index, so one loop mixes the constant and the literal. `ClearTable` and the message-level decoder use the literal too. These agree only because `NbrObjects` is presumably 9. If someone changed the constant, half the code would follow and half would not, and the `% 9` would leave some cells out of the shuffle or pick indices past the end.

The daily generator is worse. It builds each entry from four random bytes shifted by 0, 8, `VideoAdsHoursRefresh` and `NbrDailyLevels`. The comment admits these are used as 16 and 24 only because that is their current value. An ad-timing tweak or a change to the number of daily levels would shift bytes to the wrong place, and nothing would fail loudly. So I'll write the shifts as 16 and 24 directly, since they really are byte offsets. I'll also cut the comment down to what stays true: four random bytes, of which only the low 27 bits are read back as nine 3-bit cells. I won't invent a new constant for byte offsets. 8, 16 and 24 are self-explanatory next to `<< 8`.

For the cell count, the code already offers `NbrObjects`, so I'll use it everywhere the loop bound or modulus means "number of cells". That covers the tutorial-free generators (easy, hard, hardcore, daily, the pregenerated and random paths), the message decoder and `ClearTable`. The tutorial levels index `table[0]` to `table[8]` explicitly and keep doing so. Those layouts are hand-authored for a 3×3 board, and abstracting them would only hide intent. The same goes for the corner sums in `ComputeOriginalCorners`, which list specific cell indices.

The rename of `ComputeoriginalCorners` to `ComputeOriginalCorners` is simple. The method has no access modifier, so it is private to the class, and every call site is in this file. The tutorial comments about ordering still hold. Targets are captured from the solved layout before the swaps, and in the message path before the second decode, and none of that ordering moves. One thing to keep in mind is that the 3-bits-per-cell packing caps how large `NbrObjects` could ever get inside an int, so the constant is not a free knob. The inline comment about `% 9` favouring low indices still describes the current value and probably deserves a later wording pass.

Other places repeat the same kind of literal: the 60-second timer, the 500-level and 24-level counters in the HUD, and the four-corner loop in the hint fader. Those should read shared values from `Logic` so they can't drift from the board logic. I'll make sure whatever they reference is public on `Logic` and matches the old literal exactly, so the displayed text and timings stay identical.

For testing, behaviour must not change. Decoding a known packed value such as one with `0x1C0` in it should produce the same `table` and the same `originalCorners` as before. A shuffle over many seeds should only ever produce indices from 0 to `NbrObjects - 1`. A daily entry built from fixed bytes should match the old 0/8/16/24 layout bit for bit. The HUD strings and starting timer should also read the same as before.